Several private method names in the scripts are misspelled. In InnerEffect the twinkle-delay coroutine is called "TweinkeWait". TextFlow and DrawLine have similar typos. Because of this the code is harder to read and to search. These names should be corrected without changing behaviour.

InnerEffect has a coroutine TweinkeWait(WayPointSpot, float). It waits WaitTime seconds and then starts TwinkleEffect on the spot. Its only caller here is the TextSyncNo branch, which runs when ShaderChangeCheck is set. The name is a misspelling of "Twinkle", so searching for "Twinkle" finds TwinkleEffect but not its delay wrapper. I am renaming it to TwinkleWait to match TwinkleEffect and updating the StartCoroutine call. Arguments, wait timing and the ShaderChangeCheck condition stay exactly the same.

The method is private and is started through a direct method reference, not a string name. That means a string-based StartCoroutine("TweinkeWait") elsewhere is unlikely, but a quick search for the old name across the project is still worth doing. The same cleanup goes into TextFlow and DrawLine: IncreaseDemensionsWidth, IncreaseSubDemensionsWidth, DefalutDrawSetting, and the local variable Test. There is no new behaviour to test. The check is that the project compiles and that twinkles still fire after WaitTime.